Multi-colour bombs get their colour set by checking `subType` against unrelated `ElementType` values such as `QuintupleColorBomb`, `ColorChange`, `SeptupleColorBomb` and `NinetupleColorBomb`. A bomb's configured sub-type may therefore fall through every branch or pick the wrong colours. Each multi-colour bomb variant should reliably get its intended colour set.

The `MultiColorBombModel` constructor picks `_colors` by comparing the integer `subType` with casts of `ElementType` members. `ElementType` describes kinds of element, not variants within this bomb. Whether a bomb matches a branch depends on the numeric values those unrelated members happen to have. One of them, `ColorChange`, is not a bomb variant at all. If the config's sub-type numbering differs from those values, no branch matches and `_colors` probably stays unset. The variant numbering needs its own enum with members for the four-colour pair, five and six. The branches then compare against that enum. I keep the existing colour arrays per branch.

The new enum's underlying values must line up with whatever sub-type integers the config data uses. That needs checking against the config definitions and any other code that creates or reads these sub-types, which probably also refers to the old `ElementType` members. A test should construct a model for each variant and assert the exact colour array. It should also cover how an unknown sub-type behaves.